Resource rewards from in-app purchases, such as gems, are only granted after the receipt validates. A player whose purchase completes but whose receipt does not validate gets nothing for what the store charged. Gems should arrive once the purchase completes. Validation should still decide whether the purchase is counted and whether revenue is reported.

Today `RewardService.Init` subscribes to `iaps.IAPValidated`, filters for items whose reward `isResourceReward()`, and calls `AddResourceReward` with `IncomeType.IAP`. The grant therefore depends on validation succeeding. I want the grant tied to completion instead, so I'll subscribe to `IAPCompleted` with the same filter and the same `AddTo(root)` lifetime, and reword the comment so it no longer says "validated". I won't add a second path that grants on validation as well. That would pay out twice for a receipt that validates, and the test already checks that a paid purchase adds its 100 gems once. `PurchasesMade` and revenue reporting probably still hang off validation, but I need to check that they don't also listen to completion.

In `ShopTests` the forged-receipt case can no longer assert that gems stay at `gems + 100`, because the reward now follows completion. I'll drop that assertion and rename the test so it says the receipt is not counted instead of adding nothing. The assertion I keep is that `PurchasesMade` stays at 1. A comment will record that the purchase completes but is not validated, so no purchase is counted and no revenue is reported. The earlier checks for a single 100-gem grant and the banner text stay as they are.